Our string extensions have no way to ask how many times a substring occurs in a piece of text. Callers that need such a count must write their own search loop each time. I want a reusable count that skips overlapping matches, compares exactly (not culture-aware), and returns 0 for empty or null input.

Today StringExtensions offers helpers such as tab expansion but nothing that counts occurrences of a substring. I'll add a Count(this string text, string value) extension. It loops over IndexOf with StringComparison.Ordinal and starts each next search at index + value.Length, so matches never overlap: "aaaa" with "aa" gives 2. I pass Ordinal explicitly because the IndexOf(string) overloads compare by culture, which is slower and can match differently depending on the machine.

Null or empty text gives 0. Empty value is the important edge: IndexOf would return 0 forever and the loop would never end, so empty value must return 0 before the loop. Tests should cover that case, null inputs, non-overlapping counting ("aaaa" with "aa" is 2), case sensitivity, and a match at the very end of the text. Other code that currently counts substrings by hand could probably switch to this, but I still need to look for such places.